When the player uses a head start, the launch rockets it past the level, but any obstacle or turn table it touches on the way still kills it and breaks it into debris. That wastes the consumed bonus. The player should pass through level pieces during the head start. Once the player carries on as a normal sling, those pieces should kill it again.

HitLevelPiece kills the player when it touches something tagged TurnTable or anything with an ObstacleBasic parent. It bails out early only when the entity isn't the player, is already dead, isn't spawned, or the collider is neither tagged TurnTable nor under an ObstacleBasic. It never checks m_headStart, so a head-start launch dies on the first saw in its path. The smallest fix is to add m_headStart to that early-return guard. I'd rather gate it on the existing flag than disable colliders or make the player invulnerable more broadly, because the flag already marks exactly the rocketing phase. Lethality comes back as soon as the flag clears. I'll also note the exemption in the method's summary.

The reset block also gets m_swiping = false alongside the other flags. A test should spawn a saw on the player right after a head-start tap and find no Gib. It should then spawn another once the rocket phase has ended and find Gib.